The bonus items built in the Host prefab code (coins and gems) put their component and trigger collider on a child named "Bonus" instead of on the item itself. We want each bonus to sit flat on one GameObject. The endless-game test that checks coin animation culling and gem pickup needs to keep working with that flat layout, and should no longer depend on how the coins happen to be ordered.

Right now the prefab helper creates the item's GameObject with a TrackObject, then adds a "Bonus" child that holds the Coin or Gem and a trigger BoxCollider. I'm moving both onto the root GameObject. The test still reaches for transform.parent to move the coin and the gem in front of the truck. Once the component is on the root, that parent is probably the track or null, which is wrong either way. So I need to move transform.position on the component's own object. I'm also changing the flasher lights on traffic cars so they start inactive, but that doesn't touch this test.

The test also gathers every value-10 coin behind z < -100 into an array, then assumes [0] and [1] both exist and can be told apart. That is fragile. I'll pick the big coin by value alone, and pick a separate coin that stays parked beyond z < -100. After moving the big coin to 20 units ahead of the truck and running 20 frames, the test should check two things: the nearby coin's Animator is enabled, and the parked one's is disabled. After that it presses gas and confirms the gem count goes up within 200 frames. One gap: the parked coin could be the same coin as bigCoin if that coin started beyond -100. The test assumes a different coin is found.